The system setup form reads SystemSetup.xml in several places and leaves the file open afterwards. Once the rain data has been read, saving the setup again does not work. The file should be released after each read, so that later saves and reads of it succeed.

In three places in frmSystemSetup, the code opens SystemSetup.xml with XmlReader.Create, loads it into a new DataSet through ReadXml, and then takes PollAddress from column 10, or from column 4 for the timer path. None of them ever closes the reader, so the file handle stays open until garbage collection runs. A later write to the same file, such as saving the setup, probably collides with that open handle. The fix is to call reader.Close() right after ReadXml. By then the DataSet holds everything, so nothing after that point needs the reader.

A Using block would be tidier, but each routine declares reader outside that spot and may reuse it, so a plain Close keeps the edit small. One gap remains: if ReadXml throws, the reader stays open. Whether a Catch in each routine handles that still needs a look. For the test, I read the rain data and then click Button1, expecting "System Setup saved!". Tests that share the program folder should not run in parallel.